When a guided step runs inside a dialog that completes the step by closing itself, the task runner can watch the wrong window, or start watching too late. The runner should always watch the step host's own window from the moment the step begins, so closing that window is handled correctly.

Today the step-start code first asks the host for its `BalloonDescriptor` and may return early. Only after that does it call `AttachTargetForm(descriptor, host)`. That method prefers `descriptor.AnchorControl.FindForm()` over the host's own form. So the watched window can be whatever form the balloon's anchor sits on, which may not be the host's window. The attach also happens after the host has had its say. A host that detaches the target form through `DetachTargetForm` when its own closing completes the step could then meet a form that is not yet attached, or a different form. That probably leaves a stale watch behind.

I'll attach first, right after setting `_currentHost`, and drop the descriptor argument. The method then uses the host as a `Form`, or the host control's `FindForm()`. The balloon's placement still comes from the descriptor, so the anchor form no longer decides which window is watched. If the host is null, the form stays null, and `AttachTargetForm` must handle that. A test should pin two things. First, when the anchor sits on another form, the host's window is the one watched. Second, a host that closes itself to finish the step, and detaches as it does, leaves nothing attached. I should also check the early-return path, which now runs after the attach.